Updating an order also writes a matching finance record, and the two writes can get out of step. If the finance write fails, the order change still sticks. Both should succeed together or neither should, so that orders and finance stay consistent.

In the order forms, the update handler (tm_update plus the table suffix) saves the order row in x_<t> and then writes the related row in x_finance. The two are probably separate statements with no shared transaction. If the finance statement fails, the order row already holds the new money value even though the user sees "操作失败!". Catching the error after the fact is not enough. The fix is to run both writes on one connection inside one transaction, and to roll back and show the same failure message if either write throws. Delete probably has the same pairing and should get the same treatment. The helper code that runs these statements still needs a look to confirm it can take a shared transaction.

To test this, I make the finance write fail for real by renaming x_finance for the length of one update. The update sets txtmoney to 999. The test checks that the user gets exactly the failure message, and that after the table is renamed back, no x_<t> row has <t>_money equal to 999. The rest of the existing flow, including the delete that follows, should keep passing once the table is restored.